The generated SupplierWarrantyViewController base class does not compile. Its partial parts disagree about which CommunityControllerBase it derives from. Some view-element fields are declared in more than one part. A few of the generated files pull in namespaces and constructor argument names that do not resolve. I need the generated parts to agree so the Tendering project builds again. The supplier warranty view must behave exactly as before: the same element ids, the same translation resource keys and the same fallback label text. Until this is fixed the Tendering area cannot build or ship.

SupplierWarrantyViewControllerGenerated is one partial class spread across several generated files, and each part names its own base class. This part names AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Another part names AlneDex.Mvc.Community.Tendering.Controllers.Concretes.CommunityControllerBase. A third names plain CommunityControllerBase with a using for AlneDex.Mvc.Community.Controllers. C# requires every partial declaration that specifies a base class to specify the same one. Three different qualified names cannot all be right, so the build fails before anything else can be checked.

I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase<SupplierWarrantyViewModel>. I am not picking one of the existing spellings because they point at different namespaces, and at most one of them can be the real type. I still need to confirm that CommunityControllerBase actually lives in AlneDex.Mvc.Community. I also need to check that the part using the unqualified name resolves to that same type once its usings are trimmed. If AlneDex.Mvc.Community.Controllers still brings in a different CommunityControllerBase, that part needs the full name as well.

The second conflict is fields. This part declares the generic-contract-information table, the insurance-beneficiary and trust-company rows and cells, _spnInsuranceBeneficiaryLabel, _txtInsuranceBeneficiaryValue and _spnspanRequiredInsuranceBeneficiary. At least one other part declares _fdsGeneralInformationFieldsetTblGenericContractInformation too, which is a duplicate member. I am emptying the field region here. The initializers below still assign these fields, so each one must be declared exactly once somewhere across the parts. The other part's variable list is being trimmed at the same time. Before the build I have to walk through every field the initializers use and confirm that exactly one declaration remains for each.

The constructor calls for MVCViewSpan and MVCViewTextBox pass the key as a named argument, resourceKey:. Probably the first parameter is not called that in the constructors the library exposes, so the named form fails to bind. I am switching to a positional argument and keeping the key strings identical, for example "Community.Tendering.SupplierWarrantyView.spnInsuranceBeneficiaryLabel". The risk is that a positional string binds to a different overload, such as one that takes display text instead of a key. The label would then show the raw key instead of translating. I need to check the overloads and make sure the first string parameter is the resource key. The surrounding comments already describe the behaviour I want to keep: a translatable label with "Insurance Beneficiary" as fallback, a shared wrapper for Text, Title and HelpText, and an empty help text with no tooltip of its own.

The using cleanup removes directives that are unused or probably do not resolve. Examples are TypeConverters, DocumentsManager.DataProtocol, Translator.Mvc.ViewHelpers, Exceptions.Authentication and the two AlneDex.CommonBusinesss namespaces, whose triple "s" spelling is unclear. The removals only need to leave every referenced type resolvable. If something still needs one of these namespaces, the compiler will name it, and I can restore that single directive.

For verification, the Tendering project must build with all parts of the class. A rendering test of the supplier warranty view should check four things:
- spnInsuranceBeneficiaryLabel, txtInsuranceBeneficiaryValue and spnspanRequiredInsuranceBeneficiary keep their ids.
- Each element carries its SupplierWarrantyView resource key.
- The label falls back to "Insurance Beneficiary" when no translation exists.
- The required marker still renders " *".

A quick check that the controller is an AlneDex.Mvc.Community.CommunityControllerBase<SupplierWarrantyViewModel> also pins the base type, so a later change to one part cannot silently split it again.